Two parts of the product code read the wrong things. The product chart's "last purchase" and "last sale" cards, and its average ticket, look at manual stock entries and exits. They should look at actual purchases and sales. Separately, the batch edit screen's field list is kept by hand, so it can drift from the fields that batch edit actually writes. It still offers the obsolete CEST field and lacks the "none" entry the screen starts on. It also hides many options whenever no products are passed. The screen should offer exactly the fields batch edit can apply, every time, with "none" at the top.

In the product chart, the Ultima_Compra and Ultima_Venda cards call getultimaDataByTipoOperacao with Operacao.TIPO.ENTRADA_MANUAL and SAIDA_MANUAL. The average ticket comes from Movimento_ProdutoBLL.getTotalMovItemByTipoOperacao with SAIDA_MANUAL. The rank card is computed from that ticket. Manual entries and exits are not purchases and sales, so all of these cards can show dates and values from the wrong movements. Elsewhere the Operacao.TIPO usages are being moved to the names the enum declares for each stored code, and its other names are treated as aliases. The fix here is to pass COMPRA and VENDA. Because the rank depends on the ticket, the rank changes too.

fillGridAlteracaoLote builds its array from a hand-written list of CamposForAlteracaoLoteEnumerator items. The base tax and classification fields, including CEST, are always added. The Marcar_Outros_Como options, Unidade and AlterarRegrasFiscaisPorPeriodo are added only when produtos.Any() is true. The result is ordered by Text. None is never included, yet the screen starts on None and refuses to save with it. The list can also disagree with what updateCamposEmLote writes, and nothing ties the two together.

I could keep the hand list and patch it, adding None, dropping CEST and removing the produtos gate. That only fixes today's drift, and the next field added to the enum would be missed again. Instead I'll derive the offer from the enum itself. I'll take Enum.GetValues, cast it to the enum, apply Distinct, exclude None and Cest, and map each value with getItemFromEnum. Then I'll put None in front and sort only the items after it by Text, so None stays first, outside the sort. Distinct matters because an enum with alias names returns the same value once per name, and the import-fields loop elsewhere is getting the same treatment for that reason. Excluding Cest is deliberate: NCM writes the CEST along with it, so a separate CEST option is obsolete. I'll record this reasoning in a summary comment on the method.

The produtos parameter no longer affects the result. I'll keep it so existing callers still compile, and the comment will say the product list does not change the offer. Callers that passed an empty list will now see the Marcar_Outros_Como options and Unidade as well. That is intended, but the callers still need a look in case one relied on the shorter list. One point is unclear to me. When a value has several names, I don't know which name getItemFromEnum resolves to, and so which Text it sorts and displays by. I should check that the labels come out as expected. I also need to confirm that every non-None, non-Cest value in the enum is really handled by updateCamposEmLote. Otherwise the generated list would offer a field that cannot be saved.

Other files are moving to the declared Operacao.TIPO names and Romaneio situations at the same time. This file only needs the three operation-type arguments in the chart code. The rest of the file's uses of Operacao.TIPO deserve a quick scan for remaining alias names.

Tests should pin down several things. The first card's date must come from COMPRA movements and the second from VENDA movements. The ticket must be computed from VENDA. For fillGridAlteracaoLote, the first item must be None and the remaining items must be strictly sorted by Text. No value may appear twice, and Cest must not appear. The output must be identical for an empty and a non-empty product list. Finally, the set of offered values must match the fields updateCamposEmLote writes.